The lithography mini-game states detect a left click by passing the bare number 30 to the input manager, and they carry a redundant cast before raycasting the click position. Readers cannot tell what 30 means. Make both spots self-explanatory without changing click behaviour.

`InputButtonDownCallback` in `LithographyNormalState` calls `IsMouseButtonDown(30)` and then hands `MousePosition` to the click handler. The click handler builds its ray with `ScreenPointToRay((Vector3)position)`. The 30 is probably the input manager's internal code for the left button, but nothing at the call site says so. `LithographySelectState` repeats the same literal and the same cast. I want the button to be referred to through a named constant on `InputManager`, so the meaning lives in one place. That is better than adding a comment beside each call. I have to check that the constant's value really matches 30, or clicks stop registering.

The `(Vector3)` cast looks unnecessary. If `position` is a `Vector2`, it converts implicitly to the `Vector3` parameter. If it is already a `Vector3`, the cast does nothing. I still need to check its declared type. Several contents controllers have the same kind of noise: an `(object)` cast before an `as` cast on `UIManager.Open`, which adds nothing. They get the same cleanup, along with two temporaries that are returned straight away. Behaviour should not change. A quick check should confirm that clicking a part in the normal state still acts on the first collider hit. In the select state, a click should still pick a slot and move the piece.